Our UI tests each carry their own copies of the helpers that set a control, drag a slider or check whether an element is shown. The copies have drifted apart and differ in what they target and check. The issue tests should all work the window through one shared set of helpers, so every test drives the UI the same way a player would.

The Window test class already offers Go, Button, Switch and Click, but the issue tests add their own helpers around it. Issue10Ui.Drag sends pointer down and up to the slider's drag container at a point placed by value along its worldBound, then runs a frame. Issue11's private Drag takes a fraction and sends the events to the slider itself, not the track. Issue6's Shown walks up the parents looking only for display None, so an element hidden through visible would count as shown. Issue9 calls its own Set, which probably wraps UiScreen.Set.

I'll move these into Window. Set calls UiScreen.Set and then runs a frame. Drag keeps the Issue10 form, which targets the track. Shown also treats visible being false as hidden. Issue11's Drag stays as a thin wrapper that turns its fraction into a value with Mathf.Lerp between lowValue and highValue and rounds it. A slider whose low and high values are equal would divide by zero, so no test should drag one. The existing tests are the check: the Issue10 enemy count, the Issue11 drags, the Issue9 settings, and Issue6's toast and changelog dot tests should all still pass through the shared helpers.